The TGDS end-to-end test fills in the header's movement, vessel and ports and saves it, but it never touches the container section of that header. So nothing checks that a container number, size type and status entered on the form reach tgds_edi, or that the container number appears in the generated XML. The test should also enter a container, with the status chosen from the combo's own list, and then confirm it is stored and exported. Today a regression in that path would go unnoticed.

The test's header step runs inside UI.Run. It picks a movement, sets the vessel and port fields, clicks btHSave and asserts "Update Header Completed". It then reads the tgds_edi row back and checks ModeofMovement and Voyage. The container fields are left untouched, so ContNo, ContSizeType and ContStatusCode are never checked, and the XML checks never look for a container number. I want to set txContainerNo and txContSizeType and choose a status in cbContStatus before saving. After the save I assert all three columns in one joined string, and later check that the container number shows up in the XML.

The status combo most likely fills itself only when its list drops down, because that seems to be what the form's OnDropDown hook does. So I have to raise OnDropDown before App.Pick can select index 0. I won't hardcode the status code. I'll read SelectedValue inside the UI.Run block into a local and compare against that, so the test holds whatever the first status in the list happens to be. The catch is Tship.Raise. It looks the method up on GetType(Control), and OnDropDown is declared on ComboBox, not Control, so that lookup would fail. I'll change it to look the method up on c.GetType(). That still finds OnClick, OnDoubleClick and OnLeave through inheritance, and it also reaches OnDropDown. The helper's comment needs to list OnDropDown as well.

txContainerNo is fetched with Tship.Ctl because the field is probably not reachable directly on frm. Asserting the three columns as one string means a failure shows all of them at once. If SelectedValue turns out to be Nothing after the pick, ToString throws inside UI.Run. That exposes a list that never loaded, which is worth catching.